A couple of helpers in the Excel exchange code build an object, store it in a local variable, and return that variable on the next line. This adds noise without adding clarity. The helpers should read more cleanly and keep exactly the same behaviour.

Right now `appendLabelInfo` creates a `labelInfo` from the row, puts it in a local `info`, and returns it. The merge-cell helper works out `refStart` and `refEnd` from `ExcelUtils.colIndexToAZ` and the row index. It then builds a `MergeCell` whose `Reference` is "refStart:refEnd", stores it in a local, and returns it. Neither local is used for anything else, so they are dead weight. I'm returning the constructed objects directly.

I'm keeping `refStart` and `refEnd` as named locals. They make the reference string easier to read, and inlining them would bloat one expression. Object identity and construction order stay the same, so nothing else should need changing, though similar patterns elsewhere probably deserve the same cleanup. A behaviour test only needs to confirm that the merge reference string and the `labelInfo` contents come out the same for a sample row.